The regression residual-plot code fills in the plot's label object through one- and two-letter members (G, T1, T2, X, Y, T). You cannot tell which is the axis text, which is the title and which is the group caption without opening the labels type. Worse, the call that records the variable numbers behind a plot goes by a different name in each report class, so the same step looks like three different operations. I want descriptive, consistent names in every report, with no change to any label text or variable number a plot receives.

In this writer, each residual plot sets up its parameters inside a With block. It names a single group and fills .Labels.G, T1 and T2. It then calls .Labels.SetLabels(0, 0, 0) to reset the variable numbers. The Select Case on pt sets XVar and YVar, sets X to a string-table entry or to XVar, builds Y from YVar with a string-table prefix (except in plot 8, where Y is just YVar), and composes T as the title. For plot 1 the title has an extra leading string. For the others it is Y, a separator, then X. Plots 4 through 8 then call SetLabels again with real variable numbers. Plot 4 passes the response's VarNo. Plots 5 to 7 pass the predictor's VarNo only when df(vpj + Intercept).NumVars = 1. Plot 8 passes VN1, which stays 0 for multi-variable terms, together with the response's VarNo.

The trouble is naming, not behaviour. X and T tell a reader nothing, and they sit right beside XVar and YVar, which carry the raw variable captions. It is easy to mix up the axis label with the variable label. The other report classes do the same job, but one calls the method AddIV1IV2 and another SetVariableNumbers. Each caller uses a different name for what looks like the same three-argument call, so a search for where variable numbers get loaded misses most of the sites.

I'll rename the members to GroupLabel, TextLabel1, TextLabel2, LabelX, LabelY and LabelT. That keeps X, Y and T visible in the names, so anyone who knows the old code can still map them, and it keeps them clearly apart from XVar and YVar. For the method I'll use LoadVariableInfo rather than keep any of the three existing names. SetLabels is misleading because it does not touch the text labels. SetVariableNumbers is accurate but narrower than I'd like if the method also pulls per-variable details. AddIV1IV2 is opaque. I could leave thin aliases in place, but then the inconsistency would go on, so I'd rather have every caller move at once. VB is case-insensitive, so I need to check that none of the new names collides with an existing member of the labels type or its base.

The labels type itself probably needs its members and method renamed, and I have to find every other caller. That includes the sibling report classes, which use the other two method names, and any code that reads LabelT or the other values back when it draws. A missed reader would fail to compile, which is the useful part of doing a plain rename.

The arguments must stay exactly as they are. Plot 8 still sends 0 in the first slot when the term spans several variables, and the conditional calls in plots 5 to 7 still leave the earlier zeros in place for multi-variable terms. The order also matters. The reset call comes before the Select Case and the specific call comes after the labels are built, and I will keep it that way. Where this file joins strings with + and others use &, I'll leave the operators alone so the edit stays a pure rename.

The main check is that the project builds with no references left to the old names. Beyond that, a test should build the parameters for each plot type from 1 to 8 on a fixed model. It should confirm that the axis labels, title, group caption and OutMsg strings come out the same as before. It should also confirm that the variable numbers recorded in each slot match. That includes the case where a predictor term has more than one variable and the first slot is expected to be 0.